When the user confirms a goods choice in the dialog, the warehouse field and the stock-count number field are re-matched. That lookup is still tied to the currently selected bill row, so the matched value can reflect the old row instead of the chosen goods. Both fields should be matched from the selected goods number alone.

Right now, two dialog click handlers call Goods_SelectMessage(context, false, "", "", Select_GoodsNumber, Bill_Select_DataRow). One is the warehouse-matching handler (仓库匹配), which fills Ctrl_Bill_Stock. The other is the stock-count-number handler (盘点单号匹配), which fills Ctrl_Bill_PD_Number. Because Bill_Select_DataRow is passed in, the query text Goods_SelectMessage builds is probably constrained by, or seeded from, that row. At this point the user has just picked Select_GoodsNumber in the dialog. The row is probably stale for that choice, and the match comes out wrong or empty. I could try to refresh Bill_Select_DataRow before the call, but nothing here builds a row for the new goods. Passing null asks the lookup to rely on Select_GoodsNumber only, which is the behaviour I want.

Before doing this, I still need to check that Goods_SelectMessage treats a null last argument as "no row" and does not dereference it. I also need to check that the other call sites, which keep passing a row, keep their current behaviour. A test should pick a different goods in each dialog and confirm that Ctrl_Bill_Stock and Ctrl_Bill_PD_Number are filled from that goods. It should also confirm that the null row raises no exception.